On the Patriot memory LED module, selecting Off does not reliably turn the LEDs dark. It falls through to the Static handling and sends whatever colour and brightness were passed. Separately, a Static call with a colour of -1 writes that value to the hardware instead of keeping the last colour. Off should go black, and Static with -1 should keep the current colour.

Right now the mode switch has no branch for PatriotLedModeUH.OFF, so Off lands in the Static case. The existing comment says as much. That case calls PatriotNativeMethodsUH.SetGAEffect with the requested mode byte, newBrightness twice, and (uint)newColor. Two things go wrong. Off sends the OFF mode byte with a real brightness and colour, so the lights are not guaranteed dark. Static with newColor of -1 casts -1 straight to a uint and pushes it to the device, even though OrgColor holds the colour we mean to keep.

I'll give OFF its own case. It sends mode Static with brightness 0 and colour 0, which per the comment matches how DarkOff already shows off, rather than trusting the hardware to handle an OFF mode byte. Static will send OrgColor.ToArgb(). I still need to check that OrgColor is updated before this switch when a real colour is passed, or else a non-negative newColor would be ignored. A test should assert the exact SetGAEffect arguments for OFF, and for Static with -1 versus an explicit colour.